With floating turned on, the AutoHeight component moves the element up once its height exceeds the float height. When the content shrinks back to or below that height, the element stays at the raised position. It should return to its base Y so the layout stays consistent as content changes.

In the m_float branch, the current code only writes anchoredPosition when m_floatHeight is less than tag.rect.height. In that case it sets y to m_baseY plus the excess. For any other height it does nothing, so the last raised y is kept. As a result, a tag that grew past the float height and then shrank never comes back down. I'm adding an else branch that sets y to m_baseY and leaves x unchanged. That makes the position a pure function of the current height rather than of past heights. I'd rather do it this way than reset y before the check, because that could cause an extra write or a visible jump.

A height exactly equal to m_floatHeight now goes to m_baseY, which matches the formula because the excess is zero. I'm also updating the comment. A test should grow the height to 500 with float height 400 and base 0 and expect y 100. It should then shrink the height to 300 and expect y 0.